When the user edits a cell in the quote detail grid, such as the colour, quantity, list price or an adjustment factor, the dependent fields like the product quote price do not recalculate. The grid needs a calculate-field handler that routes each edited field to its calculation logic. That way the amounts on the sales quote stay consistent while the user edits.

The partial class already has the per-field calculators. CalcField_XLYSID handles the colour field, CalcField_BJSL_CPBJ handles quantity and product quote, and CalcField_JGBBJ_TZCL handles list price, factors, adjustments and the rest. Each one checks e.EventFieldName itself and returns if the field is not its own. What is missing is the grid's CalculateField event handler that calls them. Because each calculator filters on the field name, I call all three in order from one handler instead of switching on the field name twice. Before dispatching, I reset dicChangedField so each event starts with a fresh record of changed fields. I also read amountColumnKeys from SalesAmountBox, trimmed, because the factor calculation has to skip the amount column that follows each factor that has one. This is the same source used when the grid columns are built.

The grid markup probably needs its OnCalculateField wired to this handler, and that still needs checking. A test should edit one field of each kind and confirm that exactly one calculator acts. It should also check that a factor with an amount column is not counted twice.